When a row on the ICCP server objects detail page has a type of Analog, Digital, Magnitude or Angle, saving it ignores that type and stores the object under whatever kind the row already carried. Such rows should be saved under the kind their type names, so the stored object kind matches what the grid shows.

Today UpdateObject skips any row whose Tag is not an ICCP_1stPage_FLAGS, or whose slope (column 3) or offset (column 4) does not parse as a float. Otherwise it calls _presenter.UpdateICCPServerObject with the id from column 1, the name from column 0, the two checkboxes in columns 5 and 6, and always (ICCP_1stPage_FLAGS)row.Tag as the kind. The type text in column 2 is never consulted, so a row whose type names a data object kind is saved with its tag's kind instead. That tag is probably None for many data object rows.

I'll parse column 2 with Enum.TryParse into ICCP_1stPage_FLAGS. If it parses, that value is the kind. If not, I fall back to the tag as before. The Tag check stays in place, so headline rows are still skipped. One thing needs a look: TryParse also accepts numeric strings and comma-separated names, so any text that happens to match an enum name wins over the tag. The existing test comment on the None call should be reworded for a row whose type is not a data object kind. A test should check that a row typed Analog saves as Analog, and that a row with other text keeps its tag's kind.